In the retort level's bonus tutorial, the player cannot reach the play area while the tutorial is up. Only the retort bonus button gets through. The crowbar, mat, telekinesis and bomb tutorials already let clicks reach the play area, so the retort is the only one that does not. Because of this, the free bonus the tutorial hands out cannot be used on anything the player places, and the step cannot be played as intended. Every bonus tutorial should let the play area through, the retort one included.

Each bonus tutorial goes through BonusTutorial, which takes a text id and an onBoard flag and passes the flag to SceneTutorial along with the single step that BonusStep builds from the text id. That step points at the bonus button and waits for SimpleEvents.M3BonusApplied. SceneTutorial uses its second argument to decide whether the play area is added as a second rect to the tutorial's raycast filter. Crowbar, mat, telekinesis and bomb all pass true. Retort alone passes false, so its tutorial shuts the play area off. The comment on BonusTutorial explains that split: only a bonus applied to an item or a cell needs the play area.

That rule is the cause. It assumes the retort never needs the play area. In practice the tutorial gives a free bonus, and that bonus acts on what the player places, so the player has to place something while the tutorial is still up. With the filter closed, the retort step blocks exactly that.

I could just flip the retort's flag to true. But then all five callers would pass the same value, and the parameter would only invite someone to pick the wrong one again. So I'm removing onBoard from BonusTutorial and always passing true to SceneTutorial. I'm also rewriting the comment to give the real reason the play area is let through: the free bonus applies to what the player places. SceneTutorial keeps its parameter, because the first M3 tutorial is called with false for its own setup and other callers probably still need the choice.

The other callers need to drop the argument. That covers the crowbar tutorial inside the first level's build and the mat, telekinesis, retort and bomb registrations. The behaviour of those four is unchanged, since they already passed true. The test boot helper is also changing. Boot now takes a null scene by default, falls back to "EpisodeSelection", and sets Engine.IsEditor to true only when a scene is given. Tests that open the retort level directly will probably pass a scene and so run with IsEditor set; whether anything in the tutorials depends on that still needs a look. A test should boot into RetortLevel and, with the tutorial showing, confirm that a click on the play area is not blocked. It should then confirm that the step still finishes when M3BonusApplied fires. Running the same check on one of the other bonus levels would guard against the shared path regressing.